Three behaviours have no regression coverage. First, a right click on a linked button shown as a menu, whose linked toolbar has a left macro plus a separator, should offer the left macros and run the one picked (R36). Second, in the workspace manager, pressing Delete when only one workspace remains should keep it, just as the disabled Delete button does (R38). Third, the explorer's group page should show the group's name and rename the group when the name is edited. Without tests, any of these can quietly break.

The test class already has fixture ids for the Shapes toolbar and its button, and helpers that open a mock Rhino window (Open, Show, DockShapes, Button, Toolbar), drive the workspace manager (InManager, Workspaces) and drive the explorer (InExplorer, ClickButton). It has nothing for a toolbar group, so I need a third fixture id for the Shapes group and a Group() helper that looks it up with TryGetChild, the way Toolbar() does. I still need to confirm the Shapes fixture file really has a group with that id and that its name is "Shapes", because the group test depends on both.

For R36 I dock a second Shapes toolbar and point the original button's Link at it, setting both Id and LinkFileId. I set ToolbarSettings.Instance.Buttons.Cascade to AsMenu. I give the second toolbar's button a left macro that runs "_-Circle" with the menu text "Circle", and I add a separator so the linked toolbar holds an item with no macros at all. That is the case where the menu might be treated as empty and nothing offered. The right click has to fire after the window is showing, so I post it with AsyncInvoke inside Show, and I enqueue "Circle" in Headless.ContextMenuAnswers first so the headless menu has an answer ready. The test asserts that the last recorded ToolBarButtonClicks script is "_-Circle". Cascade is a process-wide singleton setting, so I save it and restore it in a finally block. Otherwise later tests would see the menu style.

For R38 the natural approach is to click the Delete button, but with one workspace left that button is disabled. Clicking it would pass even if the key path were broken. The thing to pin down is the keyboard route. So I delete Modeling.rhw from the settings folder to leave only Drafting, then send a Delete KeyDown through the control's callback (Control.ICallback.OnKeyDown) inside InManager. This exercises the same handler a real key press reaches. The assertion is that Workspaces() still equals exactly "default.Drafting".

For the group page I open the explorer at the group with RuiExplorerDialog.OpenAt. I find the single LocaleTextBox under the ToolbarGroupEditor and record the text it shows. Then I type "Figures" into it and press "O&K". I check two things: the box first showed "Shapes", which proves the page loads the name and is not just blank, and afterwards Group().Name.GetText() is "Figures", which proves OK writes the edit back. Reading the group again through Group() after the dialog closes avoids checking a stale object.

All three tests work only through existing seams: the headless answer queue, the recorded button clicks, the files in the settings folder and the control callbacks. No production code changes here. If one of these tests fails, that exposes a real gap in behaviour that needs fixing separately, not a problem with the test setup.

Each test sits next to the related ones already in the class. The R36 test goes with the other cascade tests, and the R38 and group tests go near the workspace export test. The R36 and R38 comments cite the requirement numbers, as the existing tests do.